The product selection page in Accelerator.Pages is hard to read and maintain. Its layout code and platform/architecture setup use meaningless local names like num, num2 … num8 and item, item2 … item15, so anyone touching the page has to trace every assignment to learn what a value means. This is especially painful in the CRM branch, where three platform entries are built and then added in a different order. I want these locals to have names that say what they hold, with no change at all to layout, item order, selection or visibility, so future edits to this page are safer.

The page's setup code first computes a layout. For each of the five rows (product, language, platform, architecture, business areas) it adds the label width, a 15-pixel gap, and the control width. It then takes the largest of those five values and derives a left edge from half the form width minus half that maximum. It places every label 30 pixels left of that edge, finds the rightmost label edge, and places every control 15 pixels past it. All of this runs through locals named num to num8. The later branches build PlatformData and ArchitectureData entries for each product family (Dynamics AX, NAV/financials, intellidealer, Google, CRM) and add them to cbxPlatform or cbxArchitecture, using locals named item up to item15.

Nothing here is functionally broken. The problem is that the names carry no meaning. num7 is the shared left edge, num8 is the right edge of the labels, and item5 is the NAV native platform entry, which is added in three separate branches depending on version and detected ODBC drivers. The CRM case is the most confusing. item13, item14 and item15 are declared in one order and added in reverse, so it takes careful reading to see that SQL Server comes first, then plain cloud, then the Office 365 cloud entry.

I will rename locals only. I won't restructure anything, for example by collapsing the chained ternaries into Math.Max or a loop over rows. A pure rename is trivially verifiable and carries no risk of changing pixel positions or evaluation order. The ternary chains are already correct, so replacing them is a separate decision. The new names will describe their role: the five row widths, widestRowWidth, rowsLeft, labelsRight, and for the items a name per platform or architecture, such as sqlServer, oracle, cloud, native, db2, google, crmOnline, crmOnline365, singleDatabase, multipleDatabases and multiTenant. The loop variables become product and language.

The main edge case is scoping. I want to reuse short names like sqlServer and cloud in different branches. C# forbids a local that conflicts with one in an enclosing scope. The AX and NAV blocks each sit inside their own if block, and so does the CRM block. Sibling blocks can each declare sqlServer or cloud, but I need to confirm none of them is nested inside another that already declares the same name. The compiler will catch any conflict, so a clean build is the first check. I also need to make sure no new local clashes with a field or a type name in a way that changes binding. The code uses this. for members and a full ProductPage. prefix for the nested types, so that is probably fine, but it still needs a look.

No other code has to change. Every renamed identifier is local to the methods being edited, and the file's public surface, event handlers and designer bindings stay as they are. The magic numbers 15 and 30 remain literal. Naming them would be reasonable later but is outside this cleanup.

A test or manual check should pin down behaviour that must not move. The labels should end up at the same Left positions and the controls at labelsRight plus 15. For each product the cbxPlatform entries should appear in the same order. The CRM branch in particular must still list SQL Server, then cloud, then the Office 365 entry, with SelectedIndex 0. The NAV native entry must still appear only under the same ODBC-detection conditions.